Two comments in the legacy extend/trim tool describe the intersection codes wrongly. The ranking comment calls OnA hits "overlapping". The arc-result comment says Extend is tagged as "coincident" when it uses NotOnAorB. Anyone reasoning about hit ordering gets misled. The comments should state what each code actually means for ranking.

The ranking expression orders results descending on whether IntersectionCode is OnA or InputWasCollinear. Those hits come first, then the nearest to the cursor, and a non-junction wins ties. The comment above it calls these "overlapping and parallel-collinear" hits. But OnA means the intersection lies on the destination only, which is an extend hit, and not any kind of overlap. Further down, arc results map Extend to NotOnAorB and Trim to InputWasCollinear. The comment there calls Extend "coincident", but NotOnAorB means the point lies on neither segment, which is a junction. Trim is fine as collinear, just worded loosely as "parallel-collinear".

Only the wording needs to change, so I'll leave the code alone. Reordering the codes or renaming the enum values would change behaviour or touch other files. I'll rewrite both comments to match the enum semantics. The rest of the ranking explanation already matches the code: true sorts before false when descending, an empty list gives null, and false sorts before true for the junction tiebreak. There is nothing to test, because behaviour does not change.